The wall-to-fluid temperature difference (DTwall) passed to the heat transfer correlation is computed from a mean that includes the outlet temperature tj1. At this point tj1 is still zero, so the fluid temperature comes out as half the inlet temperature. As a result, DTwall is badly overstated, which distorts the computed heat transfer coefficient. It should use a meaningful fluid temperature instead.

Right now DTwall is set to ti minus 0.5*(tj + tj1), and the comment beside it says tj1 is still 0 at this stage. So the "mean" fluid temperature works out to 0.5*tj, and the wall-minus-fluid difference gets inflated by half the inlet temperature. The correlation invoked through Common.hFLDFun reads Common.XFLD. In the (1,4,5) branch, its result feeds FLDv and hFLD, so the error carries straight into those values. The other fluid properties in XFLD are already evaluated at the inlet state: lamG at tj and Pj, and Pred at Pj.

I'll use tj alone as the fluid temperature. That keeps DTwall consistent with the other properties and avoids reading an unset tj1. Another option is iterating to estimate tj1 first, but that is a larger restructuring than this computation needs. The sign convention stays as it is, wall minus fluid, which is the reverse of SolverDGBM, and I'll update the comment to say so. A test should check that DTwall equals ti - tj for given inputs, rather than ti - 0.5*tj.